Every failed save repeats its own try/ROLLBACK/ignore block. The copies have drifted. Some clear the command's parameters first and some don't, and spacing in the SQL varies. We want one consistent way to roll back quietly after a failed transaction, so failures behave the same everywhere.

In this file, two methods catch MySqlException from a transaction run on MySQLClass.Localcmd. Each then sets CommandText to "ROLLBACK;", executes it inside its own try, swallows any MySqlException from that, and returns false. Elsewhere the same idea exists in several forms: inline copies on cmd1, private RollbackTransaction and RollbackQuietly helpers, and some copies that call Parameters.Clear() first while others don't. A copy that skips clearing leaves the failed statement's parameters attached to the command. Every copy is really one behaviour, so I'll put a public static helper on each project's MySQLClass that takes the MySqlCommand to use, since this code works on Localcmd and the other projects use cmd1.

The helper always clears parameters, sends ROLLBACK, and ignores only MySqlException. The callers still return false, so their outcome stays the same. The private helpers elsewhere need to be deleted. A test should force a MySqlException mid-transaction and check three things: the method returns false, ROLLBACK runs on the given command with no parameters left over, and a failing rollback doesn't throw.